The single-instance check at startup in Main uses misleading variable names. The counter of same-named processes is called `seed`, and the found window handle is called `pwr`. Rename them so the check reads clearly and the comment matches the code, with no change in behavior.

Main walks Process.GetProcesses(), counts every process whose ProcessName matches the current one, and skips any that throw InvalidOperationException. If that count is above 1, it finds the window titled "lansavel", calls ShowWindow with 1, calls SetForegroundWindow, and returns. The logic is fine. The trouble is the names. `seed` suggests a random seed, not a tally of running instances, and the comment even says "a seed above 1", which reads oddly. `pwr` gives no hint that it holds the existing instance's main window handle.

I'll rename `seed` to instanceCount and `pwr` to mainWindow, and fix the comment to say "a count above 1". This is a pure rename. The `> 1` comparison, the window title string, the ShowWindow argument and the early return all stay exactly as they are. Both names are locals inside Main, so nothing outside the method has to change. No test is really needed beyond confirming it still builds and a second launch still brings the first window forward.